At startup the logger is built, but it never reaches the static Serilog Log.Logger. Code that logs through Log therefore writes nowhere. Logging through the static logger should work everywhere. Failures in commands should be caught and logged instead of being silently lost.

During initialization, the code builds the logger with ConfigLogger() and keeps the result only in _logger. The comment there admits the logger is not assigned to Log.Logger, yet it also says the logger comes first because ConfigServices registers the static Log.Logger. So the services probably get Serilog's default silent logger, and every call through Log goes nowhere. The fix is to assign the result to both Log.Logger and _logger in one statement. I prefer this over changing ConfigLogger itself, because the ordering comment already describes this point as the place where the logger gets wired up. The assignment has to stay before ConfigServices.

The same file also needs an Exception alias to System.Exception. Other files in the same change do the same thing, probably to resolve clashes with AutoCAD types. One example is the TextStyleManageCmd catch, which used to catch only Autodesk.AutoCAD.Runtime.Exception. A test should check that Log.Logger is the same instance as _logger after initialization, and that a command failure shows up in the log output.